In the application service classes, the local variable that holds each mapped repository result is named iReturnValue. It is a Hungarian-style prefix that does not describe the value, and it does not fit the naming in the rest of the codebase. We want every service method that maps a repository result and returns it after committing to use a plain, descriptive local name. The behaviour must stay exactly the same. This matters for readability and for consistent code review across the services.

Each service method here follows one pattern. It opens the division connection with _unitOfWork.BeginCon, calls the repository, maps the outcome through _mapper.Map into a target type, calls _unitOfWork.Commit, and returns the mapped value. The target types include PrintTCVTCSAdvVoucherShowDataList, PrintTCVTCSAdvVoucherTcvDataList and PrintTCVTCSAdvVoucherTcsList in this file, and DataTable, ErrorModelcs and various DataList types elsewhere. The name iReturnValue is the only oddity. Its "i" prefix is unclear and suggests an integer even when the value is a DataTable or an ErrorModelcs. So the fix is purely a naming change.

I'm going with result in every method. The name only lives within a short try block, and a generic name reads well when the type is already spelled out in the Map call. Type-specific names like showData or tcsList would vary from method to method and make the shared pattern harder to scan. I'll keep the order of BeginCon, the repository call, Map and Commit unchanged, so commit still happens only after the query and the mapping succeed. I'll also leave the catch blocks and the existing comments as they are. The same rename applies to the sibling services: the OBL consignment, revenue report, trip expense voucher, POD status, Sellanex text file and tyre MIS services, plus any others using iReturnValue. I'll search the whole project so none are missed. Because it's a local name, there is no public API impact and no caller has to change.

No new test is needed for the behaviour. The existing tests should still pass and the build must compile. If anything, a test should pin down that each method returns the mapped object and commits only after mapping succeeds, which this rename doesn't affect.